A traffic light that changes from its blinking yellow to Stop or Go while yellow is dark lights yellow again alongside the new colour. Lights with several chips per colour can also start with extra chips lit. Each light should show only its current colour.

In Start, disableAllChips runs before hasMultiple is computed, so hasMultiple is still false at that point. Per the comment, toggles only loop over the arrays when there are more than three chips in total. So disableAllChips probably switches off only index 0 of each colour, and lights with extra chips start with them lit. Computing hasMultiple first fixes this. I need to confirm that disableAllChips goes through the same hasMultiple path.

The second problem is in yellowPhase. It turns yellow off, waits 0.75 s, then turns it on again without checking State, and only then does the loop test State. If State moves to Stop or Go during the dark half, yellow comes back on next to the new colour. Moving the loop test would not help, because the re-light sits between the two waits. So I guard that toggleYellow(true) with a check on State and update the comment. A test should put one light into Stop and another into Go during the dark half, wait past the blink, and assert each shows only red or only green.